Public IP detection over STUN only works when the server puts an IPv4 XOR-MAPPED-ADDRESS as the very first attribute of its success response. Servers that send other attributes first, such as a mapped address or software name, are treated as if they never answered, so the softphone never learns its public address. It should find the IPv4 XOR-MAPPED-ADDRESS wherever it appears in the response.

Right now the receive loop accepts a response only if it is at least 32 bytes long, has type 0x0101, and echoes our 16 bytes of cookie and transaction ID. It then looks at two fixed offsets: byte 21 must be 0x20, meaning the first attribute is XOR-MAPPED-ADDRESS, and byte 25 must be 1, meaning IPv4. If so, it XORs bytes 28 to 31 with request bytes 4 to 7. That hardcodes the attribute order, and STUN does not fix that order. I'll keep the same header and transaction checks, then walk the attributes starting at offset 20. Each step advances by 4 plus the 16-bit length rounded up to a multiple of 4, because attribute values are padded to 32-bit boundaries.

The loop runs only while i + 12 fits in the response, so a full IPv4 attribute is always readable. At each attribute I check that the type is 0x0020 and that the family byte at i + 5 is 1. The address comes from i + 8 and is still XORed with the cookie bytes of the request. The lambda index has to be renamed so it does not clash with i. A test should place an oddly sized attribute before the XOR-MAPPED-ADDRESS, so the padding is exercised, and should include an IPv6 entry to make sure it is skipped.